Balance transfer does not bring last year's cash in hand forward: a unit's cash receipts and payments are ignored, so the new year's cash opening balance is wrong. The accounts on the other side of those cash vouchers should also carry the cash movements into their openings. The utility tests should pin both openings down. The backup test should also stop swapping in its own temporary path. It should back up to the file name the backup form offers, in the program's BackUp folder, because that is what a user actually gets.

The balance-transfer test seeds an opening of 5000 for account 4 in unit 1 and a single journal debit of 1200 before the year starts. It then expects an opening of 6200. Nothing in that fixture touches cash, so the test would pass even if the transfer drops cash in hand entirely. Receipts and payments post no line on the cash head 41.1.000.0.00. A type 'C' voucher carries only the other side, and the cash balance has to be worked out as the reverse of those lines, the way Cash_Balance does. So a transfer that only sums vouchers per account never sees cash at all. The transfer routine itself needs a look and a fix so that it carries the cash head the same way.

In the test I add a second voucher on the same date, two months before the year begins. It is a type 'C', Voucher_Type1 'R' receipt of 300, credited to account 4 in unit 1. Account 4 counts debits up, so its opening becomes 5000 + 1200 − 300 = 5900. Cash gains the other side of that receipt, so unit 1's cash opening should be 300. I look the cash head up through HeadMaster by CombinedCode rather than hard-coding an ID. That keeps the assertion tied to the code the rest of the program uses for cash. The assertion on account 4 also guards the other direction: cash lines must still count for their own account and not be swallowed by the cash calculation. I update the summary so it says cash in hand is included.

I could instead assert only the cash opening. Checking both is cheaper than a second test, and it catches a sign slip on either side of the same receipt. One edge case is that the cash head may have no seeded opening of its own last year. The expected 300 then comes purely from the voucher, which is the case most likely to be missed. The administrator check and the "Balance Transfered Successfully " message stay as they are.

The backup test currently overwrites txtFileName with a temp path, so it never exercises the name the form proposes. I want it to click backup with the offered name untouched. The expected file is the offered file name placed under Application.StartupPath in a BackUp folder. I replace backslashes with forward slashes before Path.GetFileName so the name is extracted whichever separator the text uses. If the file already exists I delete it first, so the length check proves a fresh write.

The tests should pin down the 5900 and 300 openings and the completion message. For backup they should pin down a non-empty file at the offered location and the "BackUp Completed Successfully" message. Both rely only on values the program itself presents, so they keep testing behaviour rather than test setup.